The generic insert helper breaks when an entity property is null: building the value list fails on a null value. Its returned new id is also unreliable, because it reads the table's highest id, which can belong to another session's row. Nulls should insert as SQL NULL, and the id returned should be this insert's own.

The insert builder loops over the entity's properties and appends each value to ins_value. When AppendSpr says the type needs quoting, it calls value.ToString(). If the property is null, that throws, and other branches probably mishandle null as well. I'll check for a null value before any type-based formatting and emit a bare NULL, so quoting and escaping only ever see real values. The trailing-comma trim after the loop still works, because "NULL," ends in a comma like the other branches.

The second problem is the follow-up query. "SELECT max(id) FROM " + TableName returns whatever id is largest at that moment, which is wrong if another connection inserts concurrently. It also assumes the key column is named id. SCOPE_IDENTITY() returns the identity generated in this scope. That suits SQL Server, which this code presumably targets; I still need to confirm that. Tests should cover inserting an entity with a null string property and getting back the correct id.